On a networked vehicle with a trailer, a right turn signal that is cleared (for example when the hazards come on) turns off on the tractor but leaves the trailer's right blinker lit. The trailer's right blinker should go dark together with the vehicle's, so remote players see matching lights.

In `Blinkers(int dir, bool b)`, the right-side branch also drives `trailer.blinkers_right`. That matches the doc comment: only the right side switches the trailer's blinker. The dir 0 branch turns off the vehicle's own blinkers, including `blinkers_left`, and clears `leftBlinkers` and `rightBlinkers`. It never touches the trailer, so a right signal that was on stays lit on the trailer. The fix is to call `trailer.blinkers_right.TurnLight(false)` in that branch too, guarded by `trailer != null` because many vehicles have no trailer. I am not adding a left trailer light. The trailer only has a right blinker as far as this code uses it, so I only clear what the right side can set. I will also update the doc comment.

The multiplayer test needs to switch from a left to a right signal so the trailer actually lights up. It should step frames until the trailer's `blinkers_right` material becomes `matOn`, since the blinker flashes. Then it sends the stats that clear the signal and asserts that `rightBlinkers` is false and the trailer material is `matOff`.